The seek handler for the video time slider names its locals `doubleTime` and `sendPlayerTime_B`. These names say nothing about what the values mean, so the wait-until-reached logic is hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

The handler first checks that `domain` and its `videoPlayer` are non-null. It multiplies `duration` by `timeSlider.value` to get the target position. It records whether that target is greater than the player's current `time`, then sets `time`. After that it awaits `Awaiters.NextFrame` until the player reaches the target. Going forward, it keeps waiting while `time <= target`. Going backward, it keeps waiting while `time > target`. The existing comment already explains the direction flag, but the names `doubleTime` and `sendPlayerTime_B` work against it.

I will rename them to `targetTime` and `isSeekingForward`. A boolean name that reads as a condition makes the branch self-explanatory. I am not touching the comparisons, the null checks inside the loops, or the await. They must stay exactly as they are so this remains a pure rename. The variables are local, so nothing else in the file depends on the names. Other files are getting the same kind of local renames. There is nothing new for a test to pin down beyond confirming that seeking forward and backward still waits as before.